After a boss fight, the portal piece has a portal and an activator that opens it, but nothing marks where the tap battle against the boss ends. The battle needs a clear end point: whichever of the player or the boss reaches it first decides the race. Only then does the portal open and lead to space.

PortalPiece currently builds the portal, which carries isSectionTransitionToSpace, a portal mask and a 0.5 open time. It then builds a PortalActivator node at local z of -10. There is no trigger that ends the tap battle, so the race has no defined finish. I'll add a FinishLine child at z of -12 with a trigger box of 3.4 by 4 by 0.5. Assuming the piece's approach side is the more negative z, that puts the line just ahead of the activator. Keeping it a separate node on the same piece, rather than folding the check into the activator, keeps "who won" apart from "open the portal".

Whatever touches the line has to tell player from boss. The first crossing should count and later ones should be ignored. That logic belongs in the FinishLine component, which I still need to write or check. I'm assuming the Assets.Box last argument makes a trigger, and I should confirm that. A test should pin down that the boss reaching the line first yields a loss, the player reaching it first yields a win, and a second crossing changes nothing.